The export test root does not go through the real flow when it picks the export type. It pokes the transformer service's TargetType directly, and the first format test then calls SetTransformer itself. So nothing checks that choosing DVD as the export type selects its format and applies the default preset to the document. The tests should start from the type selector, as a user does, and confirm that this chain works.

Right now TestExportRoot.Create sets TargetType on ITransformerService directly. A comment there explains why: the type selector's change reaches ExportFormatModel via BeginInvoke(Delegate), which doesn't work on Mono. The type selector model is only a standalone property initializer and is never added as a nested model. The format test then selects the DVD transformer by hand with SetTransformer and records SelectedTransformer and SelectedPreset notifications from that call. That means the test proves SetTransformer works, not that picking an export type selects a format. I'll have the root register ExportTypeSelectorModel as a nested model before the format and DVD models. It will also publish an IExportSettingsManager, which the selector probably needs. Then it sets the selector's TargetType and calls Pump so the queued dispatcher work runs.

With that, the test no longer calls SetTransformer. It asserts that the transformer and default preset are already on the model and on the collection. Since the selection happens during Create, before any handler can attach, I'll subscribe to PropertyChanged only after that. The notification assertion therefore moves to SetPreset, checking for SelectedPreset. The preset 1202 and 6000000 bitrate checks stay as they are.